Every object-model class that compares lists with SequenceEqual in Equals carries its own private copy of the same ordered list-hash routine in GetHashCode. One class calls its copy ListHash, and a couple place the unchecked block differently. These copies can drift apart, and a fix to one does not reach the others. There should be one shared implementation of "hash a list by its contents, in order, null-tolerant". Each class's GetHashCode should use it. The resulting hash values, and so the Equals/GetHashCode contract, must stay exactly as they are today.

In this file, two classes override GetHashCode. The first covers FilterMode, the flags, Files, Folders, FileHashes and RuleItemCollectionReferences. The second covers SecurityLevel and the allowed/denied file, folder, hash, drive and collection-reference lists. Each builds an anonymous object and feeds every list through a private static SequenceHash<T>(List<T>). That helper returns 0 for a null list. Otherwise it starts at 17 and folds each item as hash * 31 plus the item's hash, using 0 for null items, inside unchecked. The same body appears in RuleItemCollection and in several other AcObjectModel classes. One of them is the weekday time-range class, where it is named ListHash and typed to List<TimeRange>. Some copies wrap only the expression in unchecked, but the arithmetic is the same.

I want one generic extension method, called as list.SequenceHash(), that does exactly this: null gives 0, seed 17, multiplier 31, null items give 0, and overflow is unchecked. A plain static helper class would also work. But every call site already passes a List<T> property, and the extension form keeps the anonymous-object initializers readable. There is one point to respect. Calling an extension method on a null receiver is legal, so Files.SequenceHash() with Files == null must still return 0 and not throw. The extension has to check for null itself rather than rely on anything at the call site. I'll keep the parameter as List<T>, or IEnumerable<T> if that fits every caller, so the types at each call site still resolve. The anonymous-object property names stay the same, so the combined hash is unchanged.

Next I need to remove every private SequenceHash and ListHash copy. A leftover private static SequenceHash<T>(List<T>) would not be picked up by the list.SequenceHash() calls inside that class, since it is not an extension method. That would be harmless but would defeat the point. The new static class needs to sit in a namespace each file can see. Some classes live in AcObjectModel, and RuleItemCollection implements ParseLibrary.Utilities.ISerializableHierarchy, so I'll probably need a using directive there or a shared namespace. I still need to search for any other hand-rolled list hashes I haven't yet touched.

Tests should pin the shared helper. Null should give 0, and an empty list should give 17. A small list should give the value the old formula produces, null elements should contribute 0, and order should matter. For the classes, two instances built with equal list contents should be Equals and have equal GetHashCode. An instance with null lists should hash without throwing.